The chart hit-testing and context code reaches an axis label's owning axis through `a()` and an axis's chart area through `iw`. These names say nothing about what they return, which makes this code hard to read and to maintain. Callers should use clearly named members such as `axis` and `chartArea` instead.

When the object under the cursor is a `Dundas.Charting.WebControl.Label`, this code fills `context.LabelAxis` by calling `a()` on the label. For grid line and strip line hits it builds the context from `result.Axis.iw`. Going by how they are used, `a()` returns the label's axis and `iw` is the axis's chart area. The names are unclear, so a reader has to guess which object each one gives back. Related code is being moved to readable names in the same way: `kc` becomes `Series`, `atn` and `atm` become `AxisX` and `AxisY`, and `iw` becomes `chartArea` in the design-time converter.

I will switch these two call sites to `axis` and `chartArea` so they match that naming, and so a `Label` member written `axis` exposes what `a()` returned. I am not adding wrappers around the old names. I still need to check that every other reference to `a()` on `Label` and to `iw` on `Axis` across the project moves as well, or the build will break.

Behaviour should stay the same. A test should confirm that clicking an axis label still sets `LabelAxis` to the owning axis. It should also confirm that a grid line or strip line hit still produces a context for that axis's chart area.